The computer's side of the match gets lap moves wrong. When a computer pit holds enough stones to go all the way round the board, a move that ends in the computer's own store after the lap should give it another turn. A move whose lap makes one of the player's pits even should capture that pit. Neither happens reliably today. Also, pressing key A while the computer is to move can pick an empty pit and start a move that does nothing. These rules need to match the player's side, and tests should lock them in.

The computer's rules live in AI. Rule3 decides who moves next: today it only keeps the turn with the computer when lastHoleNumber is 6, the store. A sow long enough to lap the board counts on past that, so its store landing has a different number, 19. That is why a lapping move that ends in the store hands the turn to the player. Rule4's even-capture check has the same gap. It covers the player's pits on the first pass, but once lastHoleNumber goes above 19 nothing sets rule4, so an even pit made on the second lap is never taken.

The fix in AI has three parts. Rule3 treats 19 the same as 6. The even check gets a branch for lastHoleNumber above 19: on the second lap the pit has already had a stone from the first pass, so the pre-move count that ends even is the opposite parity from the first-lap case. Where Rule4 is started after the drop, I pass counts.count instead of lastCountCount, so the banked amount is the landing pit's current count plus the sown stone. I considered working out lap positions modulo the board size instead. But the existing code already counts hole numbers past the store, so adding the lap range follows the code as it is.

Hole is what key presses and forced plays call. Today it only checks moving and playersTurn, so an empty pit passes the guard, turns on the blocker and sows nothing. I'm adding a check that the pit's ButtonCount is above zero. That way an empty-pit press is ignored and the blocker stays off.

For the tests in MatchTests, three of them need the same setup: normal difficulty, where AISystem's own search doesn't start, with a board set and the turn given to the computer with canPlay false. AComputerIdleOnItsTurn… already spells this out inline. I'll pull it into a helper, TheComputersTurnWithItsSearchHeld, so that only a forced move or a key can play. KeyAOnAnEmptyPitMakesNoMove leaves A0 to A4 empty with two stones in A5. Key A must leave the blocker off. The forced move should then play A5, putting one stone in the computer's store and leaving P5 at 4. KeySMakesOneComputerMove sets a board where A0's two stones end in the empty A1 and take P4. It then checks that the whole board matches that one capture and nothing more.

TheComputersLap runs at difficulty 2 with all the computer's stones in A5. With 15 stones, a single lap would leave the computer's pits at 1,1,1,1,1,2. The test asserts they are not in that state by the time the player's turn returns, which shows the computer moved again. With 16, the test expects P0 to be empty and the store to hold 6. I'm also adding two lap rows to ThePlayersRules for the same two rules on the player's side, a lap ending in the store and a lap making an opponent pit even, so both sides are pinned to the same behaviour.

Edge cases to keep in mind: the second-lap parity flip only makes sense for exactly one extra pass. A move long enough for a third lap probably needs a separate look. The lastCountCount reset after Rule4 starts stays as it is, but any other code that reads lastCountCount should be checked in case it relied on the old value being passed.